The resource-checking tool stops or misreports on ordinary data. A gap in the cutscene config ids crashes the check. An effect table with 255 rows or more makes the effect loop spin forever. When several UI, prefab or skin loads run at once, one load can check another file's object. A material whose main texture is missing or not a Texture2D throws. A texture that is not readable throws from the readable-texture test and ends the whole check. The tool should run to the end, report each file against its own object, and skip what does not apply.

Several separate faults end or corrupt this check. I want to fix each where it happens and leave the reported messages as they are. In the cutscene pass, ids are read from 1 to the table's Count. `getCutsceneCfgById(i)` returns null for a missing id, and `tableData.id` is then read straight away. A table with a gap in its ids throws. The effect pass uses a `byte` counter compared with `Count`. Once the table has 255 rows or more, `i <= Count` stays true because the byte wraps, so the loop never ends.

For the cutscene pass, I skip an id when the lookup returns null. That fits how the effect pass below already handles a missing id. Making the config lookup throw instead would move the failure somewhere else, and skipping is the behaviour the comments already describe. For the effect pass, switching the counter to `int` fixes the wrap and leaves every other part of that loop alone. Its lookup offset is a separate matter that I am not touching here.

The three load coroutines, LoadUIGameObj, LoadGameObject and the skin load, each pass a callback that writes straight into the shared field `mPateTop`. These coroutines run at once. So by the time one resumes after its `yield return`, another load may have replaced `mPateTop`, and the check then looks at the wrong file's object. I have each callback write to a local variable and copy it into `mPateTop` only after the yield comes back. The `if (mPateTop)` check then runs with no yield in between, so it sees this load's object. A cleaner fix would stop using the field altogether. But the code after the check reads `mPateTop` in many places, and rewriting all of that is more churn than this fix needs. I still need to check whether any later code in these coroutines yields again while relying on `mPateTop`. If it does, the same overwrite could happen there.

In the texture checks, `mainTexture as Texture2D` gives null when a material has no texture or has a texture of another kind. Reading `.format` on null then throws. I skip null textures in the UI atlas loop and in both skin-mesh loops, and the skipped textures are simply not reported. The readable-texture test calls `GetPixels()`, which throws `UnityException` on a texture that is not readable. Today that exception escapes and ends the coroutine. I wrap the call in a try/catch for `UnityException` so an unreadable texture is simply not logged as readable. This fits the meaning of the test. Since these methods are iterators, I make sure no `yield return` sits inside the new try/catch, because C# does not allow a yield inside a try that has a catch. I catch only `UnityException` so that other failures still show up.

The same two texture guards are needed in the second skin-mesh loop further down. It repeats the format, size and readable checks, so the fix has to cover both copies and not just the first.

Tests should cover the following. A cutscene table with a missing id finishes without error and skips that id. An effect table with at least 255 rows finishes. Two overlapping loads each report against their own object. A material with no main texture, or with a texture that is not a Texture2D, is skipped. A non-readable texture produces no "可读写" line and does not stop the scan of later textures.